The print-settings part of SettingsService is out of step with the application-layer contract it implements. The method name it exposes and the property names it passes when building InvoicePrintSettingsDto no longer match the current interface and record, so the infrastructure project does not build. Callers, including the client that reads these settings as JSON, expect the contract's names. The implementation should line up with the contract, while every stored settings key, default value and clamping rule stays exactly as it is now, so existing businesses print the same way.

Right now the print-settings builder in SettingsService reads the business row and the settings map, then builds an InvoicePrintSettingsDto using named arguments: DefaultType, PageSize, ThermalMode, ShowLogo, Terms, MaxReturnDays, ShowSocial, Watermark, Language, RegularWidthMm and RegularHeightMm, among others. Every value has a fallback. "print.defaultType" falls back to "regular", the regular page size to "A4", the thermal page size to "58mm", and the thermal mode to "bluetooth". Watermark opacity is clamped to 2..30, return days go through ClampReturnDays, and paper dimensions go through ClampPaperMm with defaults of 150 and 210. The method is named GetInvoicePrintSettingsAsync and gives its token a default.

Named arguments have to match the record's positional parameter names exactly. So once the record uses the newer names (DefaultPrintType, RegularPageSize, ThermalPrintMode, ShowBusinessLogo, TermsText, ReturnDays, ShowSocialLinks, ShowWatermark, PrintLanguage, PaperWidthMm, PaperHeightMm), every old name becomes a compile error. The same thing happens with the method: the interface probably declares GetPrintSettingsAsync, so the class no longer satisfies ISettingsService. The sibling SettingsService partial also still carries its own "Invoice printing" region, which needs to go, probably because it would otherwise duplicate what this file defines.

I could rename the DTO back to the old names, but that record is the contract. Its property names are what the serialized JSON exposes and what other callers read, so changing it would ripple outward. The implementation is the side that drifted, so I'll fix it here. The settings-map keys must not change: "print.defaultType", "print.regular.pageSize", "print.show.logo", "print.terms", "feature.maxReturnDays", "print.watermark", "print.language" and "print.regular.widthMm/heightMm" are what businesses already have stored. Renaming those keys would quietly reset everyone to defaults. So only the argument labels change, and the key strings and fallbacks stay exactly as they are.

I'll drop the default on the cancellation token and match the interface signature. In C#, a caller gets the default declared on the static type it calls through, so callers going through ISettingsService still get whatever default the interface declares. I'll check that no code calls the concrete class directly without a token. The Security namespace import is no longer used here, so I'll remove it too.

A few edge cases need care. A missing business row still yields null, so SignatureUrl and the profile fields stay null or empty rather than throwing. An unknown A4 or thermal template still falls back to "classic", and unknown language, report template, label size, label style and return-notice values still fall back through OneOf. BrandColor still goes through HexColor and ends up as an empty string when invalid. Other changes in the same area also touch the capability flags and BusinessType in the general settings builder and the order of the ReportService parameters. I'll look for any callers of the old method name, such as the controller or endpoint that serves print settings, and update them so the build is clean.

A test should pin down the fallbacks for a business with no stored settings: DefaultPrintType "regular", RegularPageSize "A4", ThermalPageSize "58mm", ThermalPrintMode "bluetooth", ShowBusinessLogo true, ShowWatermark false, PaperWidthMm and PaperHeightMm equal to ClampPaperMm of 150 and 210, and PrintLanguage "auto". A second case should store values under the existing keys and confirm they come back through the renamed properties. It should include a watermark opacity outside 2..30 to show the clamp still applies. A serialization check on the property names would catch any future drift between the contract and the client.